Nothing in the asset-register test suite checks what happens to a hire-purchase item disposed of through the screens. Such a disposal is saved against its CA item with asset item code 0, and the reports and the utilisation screen must still find it through that CA item. The suite needs a worked example: a 30,000 plant item with its own business source, sold in period 3 for 20,000, should show a tax written-down value of 29,300 and a balancing allowance of 9,300. The allowance should appear on the utilisation screen and in the reports. Regressions here would silently misstate allowances.

Today the steps for driving the disposal screen live inline in AllowanceTests. That code checks chkFilterOption, picks the period and the asset item, picks the CA item, presses btnQualiTWDVUpdate_Click and waits for progress. Opening the utilisation screen is a private shared function inside UtilisationTests. A new test class for hire-purchase disposals needs both screens, so copying either sequence a third time would leave three copies to keep in step whenever the screens change.

I plan to move both into the shared AssetSteps module, next to OpenEntry and the other openers. The disposal opener builds on the existing OpenItem, which probably already covers the filter check and the period and asset-item picks the inline code did. It then picks cboCAItem, presses the TWDV update and waits, so the caller gets a screen with the tax written-down value already fetched. The utilisation opener moves over unchanged: it picks cboPeriod and cboBizSource. UtilisationTests loses its private copy, and AllowanceTests calls the disposal opener while keeping its assertion of 117,200 and the values it types. I prefer shared module functions over a base class because the existing helpers are already module-level and the test classes share the database only through the collection fixture.

The new scenario is a single item of its own business source, priced at 30,000 in period 1 in both the register and the CA expenditure, and sold in period 3 for 20,000. With ClaimIADispose off, the 6,000 initial allowance is given back. The TWDV is therefore 30,000 less two periods of annual allowance at 350 each, which is 29,300, and the balancing allowance is 9,300. The test should pin four things down. The TWDV on the disposal screen is 29,300. The saved Trx_AR_Disposal_Main row carries Fin_AR_Item_Code 0. txtNetBalancing on the utilisation screen for that source in period 3 is 9,300. The balancing-allowance, qualifying-summary and deferred-tax procedures reach the item through its CA item: 9,300 balancing allowance, cost 30,000 taken off with nothing carried forward, and no carrying amount left at period end.

In DepreciationTests I am also moving the VAN, PRESS, DIE and ZZZBIG items from FINTYPE1 to FINTYPE2, the type that MACH and the new disposal item already use. All these tests share one database through the "Asset register" collection. ComputeDepreciation and the report procedures run over every item, so items of a different finance type could affect what the new report assertions see, or the other way round. The exact effect of FINTYPE1 on these paths still needs a look. The depreciation assertions themselves should not depend on the type, so the expected charges, such as the 400 non-qualifying charge, stay as they are.

One edge case is fixture state. The new test inserts its own business source and item codes, such as HPD1, so it does not collide with the MACH/VAN setup. DepreciationTests only recreates its items when intMach is 0 or MACH is missing, so if VAN already exists as FINTYPE1 in a reused database it will not be changed once intMach is set. The fixture is probably rebuilt per run, but I should keep that in mind. The rollback test that adds ZZZBIG with a huge rate still has to fail for period 3 after the type change.

Finally, I will run AllowanceTests and UtilisationTests to confirm they behave the same with the shared helpers. In particular, OpenItem must do everything the inline disposal code did before, including the filter check.